In the Masters form's load code, the local variables used to initialise the WEI manager carry a stray "1" suffix (oWEIManager1, oForm1, sErrorMessage1). This is inconsistent with the naming used elsewhere and makes the code harder to read. Rename them to the plain names, with behaviour unchanged.

After FillProjects and Localise, the block declares a Shared.CWEIManager, builds it with a ref to oTools, and points an object at this. It then calls Initialise with the executing assembly's manifest module name, this.Name, and the form and error string by ref. The result is compared to 1 and the if body is empty. The trailing "1" on these names has no clear purpose. It only suggests a second copy exists. The names are probably plain here anyway, since they are locals scoped to this block.

I'm doing a pure rename and leaving the logic alone. I won't fill in the empty if body or drop the redundant default(...) and null initialisers. Those would change more than the naming issue calls for. One thing needs a look: no other local named oWEIManager, oForm or sErrorMessage can already exist in an enclosing scope of this method, or the rename won't compile. A build check is enough. Behaviour is identical, so there is nothing new for a test to pin down.